Opening a capture schedule or replay options file currently accepts whatever types the file names and loads them, which could run code from any of those types. Both CaptureSchedule.OpenFile and ReplayOptions.OpenFile should refuse such a file with a SerializationException.

The binder's type lookup resolves the assembly and type names the file gives and returns the result unchecked, even when it is null. So a file can name any loadable type, and deserialization goes ahead with it. Checking inside the binder covers both OpenFile paths at once. Filtering in each caller would come too late, after the types are already built. Instead of a list of our own type names, I allow whatever lives in the assemblies the binder already tracks in m_dictAssemblies, plus the framework types our data probably holds: primitives, string, DateTime, TimeSpan, List<> and Hashtable. Arrays are checked by element type, and generics by each argument and then by the open definition. Any other type, or a lookup that finds nothing, throws a SerializationException that names the type and assembly.

The test writes a BinaryFormatter-serialized System.Version into a .sch file in StandIn.Dir. It then checks that both CaptureSchedule.OpenFile and ReplayOptions.OpenFile throw SerializationException. I still need to check that real saved files only use the allowed types.